The file dialog script, and the other window scripts around it, pick behaviour and navigation by bare window numbers: 11, 12 and 13 for the new, open and save-as modes, and 1, 2 and others as targets for ShowWindow. Nobody can tell what a line like ShowWindow(2) opens without tracing the window manager, and a typo in a number fails silently. These checks and calls should refer to windows by readable, shared names, with every dialog opening, titling and returning exactly as it does today.

NewDialogScript is one dialog that serves three purposes, and it keys all of them off WM.ActiveWindow. On open it focuses the name field for 11 and 13 and makes it non-interactable for 12. When localising it sets the title and OK-button text from different local[] entries per mode. On OK it creates a new order for 11, loads the selected file for 12 and saves for 13, then calls ShowWindow(2) after a create or open. On cancel it goes back to WM.LastWindow for 11 and 13 and to window 1 for 12. These numbers recur in SelectWindowScript, OpenDialogScript, SaveasDialogScript, MenuScript, GDPRWindowScript, NewFolderScript and others, and none of them says what it means.

My plan is to put each of these ids on a shared Constants class and use those names at every call site: NEW_FILE_DIALOG, OPEN_FILE_DIALOG and SAVE_AS_FILE_DIALOG for 11 to 13, SETTINGS_WINDOW for 2, FILE_MENU for 1, PARTS_WINDOW for 3, CUT_WINDOW for 8, EXPORT_PDF_DIALOG for 16 and START_DIALOG for 50. One option would be an enum, but ActiveWindow, LastWindow, ShowWindow and ChangeWindow all deal in ints, so an enum would mean casts everywhere or retyping the window manager. Another option would be per-script private constants, but that would copy the same numbers into many files. Because these names are used as switch case labels, they have to be compile-time constants (const int), not static readonly. The values must match the current numbers exactly, or navigation breaks without any error.

The old comment in the open branch says "open Sketch Window" next to ShowWindow(2). I need to confirm that window 2 really is the settings window before I commit to that name. Otherwise the name will mislead in exactly the way the number does now. Some comments elsewhere still speak of "window 50", "window 1" and "window 2", and those probably want rewording to the new names. The cancel path's use of WM.LastWindow stays as it is.

This is meant to change no behaviour, so a test should check each mode against today's results. Opening as NEW_FILE_DIALOG should focus the name field and use local[1]/local[21]. Opening as OPEN_FILE_DIALOG should disable the field and use local[5]/local[24]. Opening as SAVE_AS_FILE_DIALOG should use local[4]/local[31]. A successful create or open should land on window 2, and cancel in open mode should land on window 1. Cancel in the other modes should return to LastWindow.